The coin and bomb leaderboards on the social screen leave out Player Two. A player logged in as player1 sees only themselves and Friend One on the coin rank, and only Friend One on the bomb rank, even though player2 holds three bombs. Both ranks should list every qualifying player in the right order, so the tests should expect Player Two as well.

Today the social test logs in as player1, opens the rank from Button_Top, waits for "Player One" in Item1 and expects "Friend One" in Item2. After switching to the bomb tab, it expects Friend One alone with "5" in Label_CoinNum and asserts that Item2 is not active. That matches a rank that probably draws only on player1's friends, or on data where player2 holds nothing. Once player2 counts, the coin rank runs Player One, Player Two, Friend One, and the bomb rank runs Friend One's five bombs ahead of Player Two's three.

I am updating the expectations rather than loosening them. On the coin rank, Item2 becomes Player Two and Item3 becomes Friend One. On the bomb rank, Item2 is Player Two and Item3 must not exist. That last check pins the edge case that player1, with no bombs, stays out of the bomb rank rather than showing with zero. The "5" in Item1 still confirms that the rank shows Friend One's bomb count. Whatever makes player2 appear, whether a change to the ranking query or to the seeded test data, still needs a look to confirm that the order holds. I am keeping the check that the bomb tab remains toggled on.